The image and XML attribute helpers in the Toolbars code use locals named only `num` and `flag`. One is a packed RGB integer, one a read position in a hex string, one an image-type digit, one a font style, and several are "attribute found" results. A reader has to trace every use to tell them apart, and some comments already describe what the value means. I want these locals, and the same kind in the nearby toolbar files, renamed to say what they hold. Behaviour, return values and the thrown exceptions must stay exactly as they are today.

Today the color conversion builds an integer in `num`, starting from R and adding G shifted left by 8 and B shifted left by 16. The hex decoder walks the buffer with `num` as its index. The image header reader keeps the type digit, `str[1] - 48`, in `num`. The font writer casts `font.Style` into `num` before calling `ToString`. Every `TryGet*` helper in the attribute helper class sets a `flag` once the named attribute exists and then returns it. The code works. The names simply tell nothing, and the same `num` means something different in each method.

The fix is local renames only: `rgb` for the packed color, `position` for the decoder index, `imageType` for the header digit, `style` for the cast font style, and `found` for the helper results. I want a name that states what the value is in each place, so one shared replacement word won't do. That rules out the quick route of renaming everything to something generic like `value` or `result`, which would also clash with the existing `value` local in the hex decoder and in `TryGetFont`. I am also not restructuring any method, such as turning the `TryGet*` helpers into early returns. That would change more lines and make the review harder to check against the current behaviour.

I need to check that each new name has no collision in its scope. The hex decoder already has `charCode`, `value`, `length` and `lowNibble`, so `position` is free. `TryGetFont` has `fontStyle`, but `style` sits in a different method. Inside the decoder the index is incremented in three places and read in three, so all six uses must change together. Otherwise the method won't compile, or it might bind to a leftover name. The image-type condition keeps its current form unchanged, with only the variable renamed.

The same pattern shows up in the sibling files, and I want to handle it at the same time. In the tool loading code, one `num` is reused for both the DisplayStyle and MenuMergeType enums. It becomes `enumValue`, and the comment that names it needs to follow. The unique-name loop's counter becomes `suffix`. The pane resizing code's ratio becomes `flScale`, which matches the `flRect` local already used there. In the dock host, `flag` becomes `isDockable`. In the menu merge routines it becomes `mergedAny`, and there the flag is reset to false between the two loops. The rename has to cover that reset as well. `text` in the system command handler becomes `commandName`. The code comments there were written around the old names, so I'll update any that mention them.

None of this changes public signatures. The `TryGet*` helpers keep their names, parameters and `ref` semantics, and callers need no edits beyond their own locals.

A test should pin the current behaviour so the rename can be checked. The color conversion of R=0x40, G=0x80, B=0xFF should still give 16744512, with alpha dropped. Decoding "3F" should still give a single byte of 63, and a non-hex first character should still end decoding quietly and keep the bytes read so far. The `TryGet*` helpers should return false and leave the ref value alone when the attribute is missing. When it is present they should return true with the parsed value, and malformed integer text should still throw from `int.Parse`.